On the business partner addresses matrix, lead time validation is wrong when there is more than one address row. If a user types an internal or receive lead time into any row except the first, the check reads the first row's value, not what they typed. Invalid entries in later rows can get through, and valid ones can be rejected. Each row's lead time should be checked against its own value.

Both validate handlers for the matrix on item "178" get the column (U_ILeadTime or U_RLeadTime) and then always read Cells.Item(1). The existing comment on the internal lead time handler already says so: whatever row fired the event, row 1's value is what goes to ValidateInternalLeadTime. The fix is to read the cell for itemEvent.Row in both handlers. That row is the one the user just edited. I'm not going to loop over every row, because that would re-validate rows nobody touched and could reject an edit because of another row's bad data.

While I'm in the method I'll also release oForm at the end. Today the finally blocks release item, matrix, matrixColumn and cell, but I don't see oForm released on this path, so that probably still needs a check. The Row index lines up with the 1-based Cells.Item. That still needs to be confirmed for rows added after the form loads. A test should enter a valid lead time in row 1 and an invalid one in row 2, then check that row 2 is rejected. It should also check the reverse: a valid later row passes even when row 1 is blank or invalid.